Each delegate marshaling helper in the gemini_uwp_bridge ABI layer (HideLoadingDialogEvent, HideToastsEvent, HitHandlePointEvent and the rest) builds a fresh System.Guid from InterfaceIids every time a delegate crosses the boundary. That work is repeated on every CreateMarshaler, CreateMarshaler2 and CreateRcw call. We want every one of these helpers to take its interface ID from one shared, precomputed source, so that delegate marshaling stops doing redundant work and all the delegate types resolve their IIDs the same way.

Right now the HideLoadingDialogEvent helper calls new global::System.Guid(InterfaceIids.HideLoadingDialogEvent()) in three places. CreateMarshaler uses it only when the null check does not return early. CreateMarshaler2 uses it with no null check. CreateRcw uses it when it wraps a native pointer through ComWrappersSupport.GetObjectReferenceForInterface into a NativeDelegateWrapper. Each call rebuilds the same GUID value, and the value never changes.

I plan to point all three call sites at a fully qualified member, global::ABI.gemini_uwp_bridge.InterfaceIIDs.HideLoadingDialogEvent, and pass it straight to MarshalDelegate.CreateMarshaler, CreateMarshaler2 and GetObjectReferenceForInterface. I could have cached a static readonly Guid inside each helper class. That would spread the same pattern across every delegate file. A single InterfaceIIDs holder keeps the values in one place and matches how the sibling helpers for HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent and HideRotationHUDPopupEvent are being handled. Using the global:: qualified name avoids any ambiguity with the older InterfaceIids name. I still need to confirm that the older method-based class goes away or stays out of use, and that InterfaceIIDs defines a member for each delegate type. Its exact shape still needs a look: a Guid property, or a static readonly Guid field, will both work where a Guid parameter is expected.

Behaviour apart from the IID source does not change. The null guard in CreateMarshaler stays as it is. CreateMarshaler2 still forwards null to the runtime helper without a check. GetAbi and the detach path are untouched. The edge case that matters is correctness of the value itself: if InterfaceIIDs.HideLoadingDialogEvent returns a different GUID than the old InterfaceIids.HideLoadingDialogEvent() call produced, QueryInterface on native delegates will fail silently at runtime rather than at compile time.

Every other delegate ABI file in the namespace needs the same edit, including ones beyond those listed here. A test should round-trip each delegate type through CreateMarshaler and CreateRcw and invoke it. It should also assert that each InterfaceIIDs member equals the GUID the previous helper produced, so a mistyped IID is caught.